Printing this report without any parameters crashes. If no parameter object is supplied at all, the template throws a null reference error as soon as it reads the type filter, and nothing gets printed. A missing parameter object should mean the same thing as a parameter object whose fields are all empty. In that case every order type and every optional section should print, and no date or time range should be applied or printed in the header. Callers that only want the default, unfiltered report should not have to build an empty parameter object first.

The template reads several string fields straight off `myParam`: `typeFilter`, `blockFilter`, `startDate`, `endDate`, `startTime` and `endTime`. Each field is guarded with `string.IsNullOrEmpty`, so an empty or null field is already skipped. The object itself is never checked, though. When `myParam` is null, the very first `myParam.typeFilter` access throws, and the report stops before anything prints. The comments already say that a null `typeFilter` prints every order type and a null `blockFilter` prints every section. So an absent parameter object should just fall into those same default paths.

The smallest fix that keeps every existing rule is to use `myParam?.field` inside each `IsNullOrEmpty` check. A null object then gives a null string, the condition is false, and the block is skipped. Inside each block `myParam` is known to be non-null, so the plain accesses there, such as `myParam.typeFilter.Split` and `DateTime.Parse(myParam.startDate)`, can stay as they are. I could instead add a single early null check, or swap in an empty parameter instance at the top. But the checks are spread across the method with printing code between them, and the null-conditional keeps each guard correct where it stands. I still need to look over the rest of the method for any other `myParam.` access outside these guards, because any such access would still throw.

This does not change the parsing of malformed values. A trailing '|' in `typeFilter` still makes `uint.Parse` throw, as the comment notes, and bad date or time strings still throw from their `Parse` calls. A test should print with a null parameter object and confirm that no exception occurs, that every order type and section appears, and that no Start/End Date or Time lines are printed. It should then check that a populated parameter object still filters and prints its range as before.